The code is full of throwaway temporaries. Examples are a cast result copied into a second variable before its null check, and a key/value pair pulled out only to read its key. They make simple logic harder to follow and review. I want these spots written plainly, with behaviour left exactly as it is.

In ConfigEntry.CompareTo the argument is cast with `as` into ee2, then copied into other inside the if condition, and only then null-checked. I can declare other directly from the cast and test it for null. Nothing changes: non-null entries still compare by DisplayName. In KeyCodeMap the loop copies keys[i] into a local KeyValuePair only to read .Key. Indexing keys[i].Key in the condition gives the same value, because the local was never written to. The same kind of cleanup is going on elsewhere, such as ByteLimits and RadioUsbLink, so this is one part of a wider pass.

The edge case to watch is CompareTo when it gets a non-ConfigEntry or null. That path falls past the if into whatever code follows, and it must keep doing so. A test should sort a mix of entries by display name. It should also check that the comma is still inserted when a key's flag is false while inCodeRun is set.